When I save the settings in the configuration screen, the PKI settings the crypto code uses (OCSP query address, TSP query, certificate store path, flags) stay as they were first read. Only a restart picks up the saved values. Saving should make the new values take effect immediately.

Today CryptoCore's Context builds a CPKIContext from ConfigurationManager.AppSettings the first time it is read and caches it in _context for the rest of the session. Save in ConfigurationParametersViewModel writes the file with ConfigurationSaveMode.Full and calls RefreshSection("appSettings"), but the cached context is never dropped. Even if it were, Mono's AppSettings keeps the values it read first. So I need two things. First, a way to forget the cached context, which Save calls after refreshing. Second, the getter should read the settings fresh from the exe config file through OpenMappedExeConfiguration, copying them into a NameValueCollection, so the rest of the code stays unchanged. The alternative is to rely on RefreshSection alone, and that is not enough under Mono.

A missing PathToStore still has to fall back to the local application data folder. The existing test should save an OCSPQuery and then assert that CryptoCore.Instance.Context.OCSPQuery returns the new value. Test cleanup must also reset the context after restoring the config file, so the changed value does not carry over into other tests.